On a first start the wizard asks whether to check for updates, but the answer is not saved as the update-on-startup setting. The main form then runs its own update check after the wizard has already run one, so a user can be offered the same new version twice. Separately, a self backup taken from a fresh profile, which has no groups folder yet, fails rather than completing, so it cannot be restored afterwards. The wizard's answer should be saved and decide the only check on a first start, and a fresh profile should back up and restore cleanly.

The startup tests pass for the wrong reasons today. The first-start test closes the wizard as soon as it appears and then waits for "could not update" in the error log, with the check going through TestHost.throughDeadProxy. That only proves an update check ran and failed. It says nothing about what the wizard does with the user's update answer, or how many times a check runs. The self-backup restore test builds a backup folder by hand, with config and groups subfolders already there, so it never runs a real backup of a profile as a first start leaves it.

Here is what goes wrong on a first start. When the wizard finishes it calls App.checkForUpdate with rbCheckForUpdates.Checked but never stores that choice under UpdateOnStartup. frmFSW then calls App.checkForUpdate(False) again unconditionally. I want the wizard to save its answer, and frmFSW to skip its own check when App.isFirstTime holds, because the wizard has already decided. I prefer that guard over taking the check out of the wizard, since the wizard is where the user actually gives the answer. For the self backup, copyFiles enumerates the source folder without checking that it exists. A fresh profile has no groups folder, so the backup throws after its target has been emptied. A missing source folder should just leave the target empty.

To drive the wizard for real I invoke its btDone_Click through reflection, guarded so that it happens only once, instead of closing the form. Finishing the wizard probably leads it to run RunAtStartup.exe, and App.runAtStartup looks for that beside the test host. So during the test I write a Manager value under the StartupManager key in HKLM, which says another user manages the startup entry, and call StartupManag.init() so the setting is picked up. The value is deleted in a Finally block so that a failing assertion cannot leave the machine changed. A DialogAnswerer answering No stands in for the user. UpdateTests.holdVersion("99.1") makes the stub server offer a newer version, so that helper has to become Friend.

The test should check that "(99.1) is available" appears exactly once among the dialog texts, which counts the offers instead of just finding one. The offer is declined and the check then reports "is up to date", so that text should appear too. Afterwards UpdateOnStartup should read "Y", and the existing checks on the wizard having been shown, isFirstTime, the config file and the stored version stay as they are. Once nothing reads the error log, the logText helper can go.

The backup test becomes a round trip. It writes a config with Marker "saved" and points the self-backup path into the temp root. It clears NotificationManager's last messages, presses bSelfBackupNow and expects "Self backup succesfully executed.". Then it sets Marker to "now", presses bSelfRestoreNow and expects "saved" back. The SelfBackup doc comment needs updating to say that a missing source subfolder leaves its target empty.

Some other pieces go with this. App.runAtStartup and runAtStartupAllUsers should close their registry keys, so that a later call sees what RunAtStartup.exe wrote in the meantime. A settings test starts the helper and checks both directions. Updater should take its proxy from App.getWebClient, so that a proxy the user set in the settings carries the check and the download. I cover that with its own test against the dead system proxy.